The lottery screen test does not cover the reset popup. Today no test confirms that when a user opens the reset popup and triggers a refresh whose reset request fails, the popup still closes instead of hanging open. That failure path should be pinned down.

The lottery test already opens the reward popup, clicks "#confirmButton", and waits until the reward is gone and exactly one "#roll-button" is present. It then checks that no exceptions were logged and presses Escape to go back to Screen.LotteryList. The screen's "#resetMainAvailableButton" opens a reset popup, but nothing exercises it. A failing reset request is the path most likely to leave a popup stuck open, so it is the one worth covering. In this test setup the request probably fails, since no backend answers it.

I'll put the new step after the exception check and before the first Escape, so the view is still the lottery screen. I'll use Tests.Menu.PopupJobTests.Opened to capture the "reset" popup from the click on "#resetMainAvailableButton". Then I'll click "#refreshButton" inside it and use RunUntil to wait until the reset reference is null, with Log on failure. The existing Escape navigation should still reach LotteryList afterwards.